Help-page access messages are written to the appliance log with a different severity on each page: InfoLog, Info, Normal, DEBUG, INFORMATION and others. Because of this they cannot be filtered or found together. Every "Help Page: ..." access record should carry the same system-level log type.

In the JMSAMQ Trigger Advanced Settings page, the help handler opens context help and then builds a LogMessageEditCommand with LogType.InfoLog and the text "Help Page: JMS Trigger, accessed from JMSAMQ Trigger Advanced Settings page". It runs that command through the current appliance's EditHandler. Other pages log the same kind of help access under Info, Normal, DEBUG, LOG_INFO, INFORMATION, INFO or TYPE_NOTIFY. So the log type depends on who wrote the handler, not on what the event is. Help access is a system-level event, so I am moving every one of these handlers to LogType.SYSTEM.

The narrowest fix is to swap the enum argument and leave the message text, the config version and the ExecuteCommand call unchanged. A shared helper would also work, but it would mean changing call signatures across many controls. This JMS call still uses the three-argument ExecuteCommand, and I keep that form. I still need to check that every caller uses SYSTEM, and that downstream log filtering treats SYSTEM as intended. A test should confirm that opening help on this page logs a SYSTEM entry with this exact message.